Tracing to SolverenSystem never switches on. The running, data and debug trace hooks always answer no, even when the logged-in user's settings ask for it. The Test Env. switch is also ignored by TestNoData. Both should follow the login and the switch.

Today GetSendTraceInfoRunningToDatabase, GetSendTraceInfoDataToDatabase and GetSendTraceInfoDebugToDatabase all return false. TestNoData returns false as well. That made sense while no login existed. Now a login sets Globals.PelbeRo.DbUser, and GoProduction sets UseTestEnvironment to the opposite of its toggle, so these hooks can read real state. The settings dialog labels the level bits 4, 8 and 16 as the EWR running, data and debug traces. I map each hook to the matching SendTraceInfo…ToDatabaseEwr method on the user rather than testing bits here. Keeping the bit reading in one place avoids a second copy drifting from it. I leave the EOR bits alone, since these hooks belong to EWR.

When nobody is logged in, DbUser is null. The null-conditional compared with == true then gives false, which is the old behaviour. The comment needs to say the bits come from the user's settings. Tests should log in as a user with each bit set and see only that hook turn true. They should also check that all three are false after logout, and that TestNoData follows GoProduction(false) and GoProduction(true).